The co-op room tests drive the window through their own per-test player helper, while the other co-op window tests already use a shared page object for the same job: signing in, showing the window, clicking, typing, reading toasts and dialogs. The two helpers overlap, drift apart, and each needs its own fixes. The room tests should run on the same shared page as the rest of the co-op suite, with every scenario and assertion kept as it is. Then there is one place that describes how a player uses the co-op window.

Today `RoomsTests` builds each player through a `RoomsPlayer` helper. It exposes the view model as `Coop`, the launcher run as `Run`, and helpers such as `SelectRoom`, `Click`, `Toast`, `Dialog`, `Answer` and `WaitUntil`. The test class also has a private static `Api(player)` that pulls `IServerApi` out of the player's service provider, so `RoomWith` and the refusal test can set up and tear down rooms straight through the backend. The menu tests already work through `CoopPage`. That page gives the same surface: `Run`, `Window`, `ViewModel`, `Room`, `Details`, `Show` and `Focus`. So the rooms suite is the odd one out, carrying a second copy of the same idea.

I want to move the room tests onto `CoopPage` and leave every scenario's steps and assertions alone. Most of the work is renaming. `RoomsPlayer.SignIn` becomes `CoopPage.SignIn`, and every `.Coop` becomes `.ViewModel`. I considered keeping a thin `Api` helper that takes a `CoopPage`. But the page already offers `Servers`, which resolves `IServerApi` from the run's services, so the static helper adds nothing and I can drop it. `RoomWith` then calls `owner.Servers` and `member.Servers` directly. The refusal test's `LeaveServerAsync` and `DeleteServerAsync` calls go through `member.Servers` and `owner.Servers` the same way. The `Refused` local function and `RoomWith` change their parameter types to `CoopPage`.

The one real difference is sign-in. The old helper took an e-mail and a password, and the profile test passed "tester@bravilor.test" and "tester-password" by hand. `CoopPage.SignIn` takes only an optional e-mail. It registers a fresh account when none is given, and otherwise logs in with the e-mail's local part plus "-password". That yields "tester-password" for "tester@bravilor.test", so passing `CoopPage.Owner` keeps the profile test on the same seeded account as before. The local variable there is still called `member`. That is a little confusing next to the constant's name, but the test only needs that account for the profile it shows, so I keep the behaviour and not the naming. All other sign-ins pass no e-mail and keep getting new accounts.

I need to watch the window ordering. `CoopPage.Focus` re-creates the launcher `App` with that run's services and activates the window. Its comment says dialogs open in the window shown last. The multi-player tests already call `Show`, `Focus` and `Window.Close` in an order that relies on this. The page's `Show` also calls `Focus`, so the sequences should hold. I still want to confirm that `SelectRoom`, `Click` with an optional target, `Type`, `Toast`, `Dialog<T>`, `Answer` with `positive`, `Finished` and `Clipboard` exist on `CoopPage` with the signatures the room tests use. Those probably live in the part of the page I have not gone through yet.

Other work follows from this. `RoomsPlayer` probably has no callers left once this file moves, so it should go, and I need to check that nothing else in the suite still references it. The other suites are being pointed at shared helpers too, such as a shared browser recorder and game folder, so this file should lean on the page and not on private copies.

No new behaviour needs testing. The aim is that each room scenario keeps asserting exactly what it did: ordering and ownership in the list, selection kept on refresh, region choice on create, invite and wrong-code handling, confirmations for leave, kick and delete, and the list left untouched after a refused command. If all of these still pass unchanged against the backend fixture, the shared page fully covers the old helper.